The ST color confirmation code in the inspection equipment models no longer matches the helpers it calls. The question-message helper and the asynchronous message box have moved on, so this file fails to build. It needs to follow the current conventions again. Operators must still see the Yes/No question before the ST color is applied, both in the normal confirmation and during initialisation.

Two places ask GetQuestionMsg whether to ask the operator first: the plain confirmation and the initialisation path. Both compare the result against YamatoResult.PinkMode. The plain path calls the helper with only the ref string, while the initialisation path already passes true. Both then call AsyncMessage.ShowMessageQuestion with AsyncMessageButton.YesNo. The helper now reports its decision through QuestionMsg_RESULT, and its "ask the question" value is QuestionMsg_SHOW. The message box takes the button set as an int from ASyncMessageButtons. So the old comparisons and enum no longer fit.

I'll compare against QuestionMsg_RESULT.QuestionMsg_SHOW and pass (int)ASyncMessageButtons.YesNo in both places. In the plain confirmation I'll pass false explicitly as the second argument. That keeps it apart from the initialisation call, which asks for the init-time message with true, and it doesn't rely on a default value that may not exist. The callbacks and the else branches stay as they are. The comments still talk about PinkMode, and I'll probably reword them, since the condition now reads "show".

I still need to check the other callers of GetQuestionMsg and ShowMessageQuestion, which probably need the same treatment. A test should confirm three things: QuestionMsg_SHOW brings up the Yes/No box with the built text, any other result skips straight to the else branch, and the init path still gets the init-specific message.